The image element on a label canvas does nothing today. Its constructor keeps none of the id, file name or bounds it is given. Render draws nothing, and SetContents ignores whatever data it receives. Dispose is also empty. Labels with a photo or logo therefore come out blank. The element should draw its picture stretched over its bounds and turned by its angle. It should take either an image or a file name as data, work after the canvas is read back from XML, and not hold the picture file open.

The class is a shell right now. The constructor ignores id, filename and bounds. Render, SetContents and LoadContents have empty bodies, and both Dispose overloads do nothing. The neighbouring shape and text elements are being filled in alongside this. They set ID, Location and Size from the bounds, and they draw between saving g.Transform and restoring it, using RotatedTransform with their angle. I'll follow the same pattern here, passing angAngle, so every element rotates about its centre the same way.

Loading needs care. Image.FromFile keeps the file locked for as long as the image lives, and the label designer may want to overwrite that file. So I load inside a using block and keep a new Bitmap copy. An Image passed to SetContents is copied in the same way, so the caller can dispose theirs. A string passed to SetContents becomes sImageRef and is loaded from there. Any bitmap already held is released before it is replaced. Elements that come back from XML probably only have ImageRef restored and no bitmap. So Render loads lazily when bmpContents is null, and quietly draws nothing if the path is empty or the file is missing, rather than throwing in the middle of drawing the label. Dispose follows the usual pattern: a disposed flag, the bitmap released only when disposing, and SuppressFinalize.

The test should build a canvas whose image element points at a small solid blue temporary PNG. It should draw the canvas and check that a pixel inside the image bounds is blue. It should then round-trip the canvas through XmlSerializer and check that the element draws the same way afterwards.